The combat tests and their sibling test classes each carry a private copy of a "tap a button once it is live" helper, and the copies disagree. One waits on a click listener and an enabled collider, another only waits for the object and then two frames, and the frame limits differ. The test names and summaries are also prefixed with old job codes (C1–C6, I8, I9, F37), which mean nothing to a reader. I want one shared, consistent tap-when-ready behaviour used by all these tests, and test names and comments that describe behaviour without the job codes.

Today CombatTests defines its own static TapLive. It waits up to 900 frames for the object to exist, for UIEventListener.Get(...).onClick to be set, and for the collider to be missing or enabled, and then it taps. LevelModeTests has almost the same helper but with no frame limit given. SocialQuestTests has a different one that only waits for the object and then idles two frames. So the meaning of "live" depends on which file a test sits in, and that invites flakiness wherever a panel's Start hasn't run yet.

There is a second problem. UIEventListener.Get adds a listener when there is none. Calling it from a polling predicate therefore changes the scene under test, and it can make a button that answers on press or select look dead, because only onClick is checked. The shared version should read the component with GetComponent and never create one. It should accept a missing listener, or a listener with onPress, onSelect or onClick set. It should keep the collider condition, and it should wait two frames after the object appears so that Start has run. I'm putting it on GameHost as a public static TapLive. GameHost already owns Tap and Frames, so every test class can call one definition. A test base class is the other option, but the classes are of mixed kinds (LevelModeTests is a static class), so a base class doesn't fit.

With that in place, CombatTests drops its private TapLive and calls GameHost.TapLive everywhere: the Wujinzhita entry, the level info and line-up start buttons, the corps level-up confirm, the level panel back button and the lose panel's back button. LevelModeTests and SocialQuestTests get the same treatment. SocialQuestTests also loses its Give and Items helpers, which probably move with the tests that used them. I should check the other changed files for their callers. CombatTests' DragOnto appears unused after the split, so it goes too. I need to confirm nothing else in the file calls it.

BootIntoLevel currently waits for Application.loadedLevelName to be "SC_Combat". The scene name alone doesn't mean the level state has built its manager, and the tests immediately read LevelMG and the combat data. Waiting for LevelMG.Ins to be non-null, within the same 60 frames, is the readiness the tests actually depend on. A short comment should say that the level state creates LevelMG once SC_Combat has loaded.

The renames strip the C1/C3/C6/I8/I9/F37 prefixes from the fact names and turn the inline "C2:", "C4:", "C5", "F29:" markers into plain descriptions: the hero's actor and HUD, the effects, the monster's AI, the game-event conditions. The class summary should list the areas covered in words instead of job ranges. Any filters or documents that select tests by these prefixes will need a look.

On edge cases: a button whose listener uses only onPress now passes, where the old check would have waited until timeout. A button with no UIEventListener at all passes once its collider is on. An object that disappears between the checks makes the predicate false rather than throwing. The test for all this is the existing suites themselves. The story level flow, the defeat panel, the level modes' elite and sweep taps, and the ranking tabs should all keep passing through the single helper, with no assertion weakened.